Overlapping trigger contacts on Kuririn's player can reset the hit counter too early. Any trigger that finishes clears `hits`, even one that counted nothing, so the damage lockout from a real hit can end almost at once. Only the trigger that actually registered a hit should end that lockout.

Today every `OnTriggerEnter` coroutine on KuririnPlayerAnimator waits 0.05 seconds at the end and then sets `hits = 0` without any condition. That includes contacts that never counted a hit, such as a second collider touching during the lockout or an unrelated trigger. If an unrelated contact happens while a punch is still in its longer window, its short wait ends first and resets `hits`. That reopens damage well before the roughly 1.05 s the punch branch is meant to hold. To fix it, I record `hits` at entry as `hitsBefore`. Before the final wait I check whether `hits` grew. Only a coroutine that raised the counter clears it.

I chose this over a shared timestamp or cancelling other coroutines because it is local and keeps the existing timing. Edge case: the DeadZone branch and other branches that don't touch `hits` will no longer reset it, which is the goal. The early-return paths probably need a look to confirm they skip the reset. A test should show that a second, non-hitting trigger during the punch window leaves `hits` nonzero until the punch coroutine finishes.